The opt-in form's sign-in templates are located through the WinForms startup path. When this code runs without a Windows Forms application as host, the path can be wrong or unavailable, so templates come back empty. Templates should resolve relative to the program's own base folder.

Right now GetTemplateCode builds its path by combining System.Windows.Forms.Application.StartupPath with data, SigninTemplates and the file name. If the file is missing it returns an empty string, and per its summary a failed read also yields "". The problem is that StartupPath belongs to the Windows Forms host. When this code is hosted some other way, that value probably points somewhere other than where the program's data folder sits, and templates then silently come back empty. AppDomain.CurrentDomain.BaseDirectory is the probing base of the running domain. It depends on no UI framework, and it is where the data folder is expected to live.

Only the base changes. The relative segments and the empty-string fallback for missing or unreadable files stay the same, and I update the summary to say "program's folder". Other places that still use StartupPath probably need a look too. A test should put a template under BaseDirectory\data\SigninTemplates and check that its contents come back, and that a missing name still gives "".